The factory methods on C_Matrix (New, New_nofields and New_owned) name their local variables a_4, a_5 and a_6. These names tell a reader nothing about what the variable holds, and the numbering hints at a relationship between the methods that does not exist. I want these locals to have descriptive names so the construction code is easier to read and review. Behaviour must stay exactly the same: the same reference kinds, the same initialisation order and the same return values.

Right now New creates a C_Matrix and stores it in a_4. It then sets hard_link to a Ref_obj with 0 and weak_link to one with 1. After that it sets Write to the object itself and points Do.This_obj at weak_link.Obj. Next it runs Do_init_fields_simple and Do_init_fields_not_simple, and finally returns hard_link. New_nofields does the same on a_5, except that hard_link is built with 2 and the field initialisers are skipped. New_owned calls New, puts the resulting reference in a_6, calls Owned_by(owner) on its Obj, and returns it. The only problem is readability. The numbered names hide that one variable is the matrix object and the other is a reference to it.

I'll name the concrete object "matrix" in both New and New_nofields. Each is local to its own method, so reusing the name causes no conflict. In New_owned the variable is an AL4.Ref_obj, not a C_Matrix, so I'll call it "matrix_ref" to keep the two kinds apart. A broader clean-up is tempting, such as naming the magic 0/1/2 constants or merging the shared setup in New and New_nofields. But that would change structure, and this task is meant to be a pure rename.

Nothing outside these method bodies refers to the locals, so no other code needs to change. I need to keep every statement in its current order, especially the Write and Do.This_obj assignments before the field initialisers run. A test should check that New still returns an object whose hard_link and weak_link point back to it, and that New_nofields uses the same construction. It should also check that New_owned still attaches the owner.